The graphics config loader stores its result in a one-letter local, `g`, which makes the method harder to read than it needs to be. It should get a descriptive name that says what it holds. Behaviour must not change: file loading, the fallback to defaults on failure, and setting the stored path all stay as they are.

`LoadFromXml` deserializes a `GraphicsConfig` from the given file inside a try. On any failure it falls back to a fresh `GraphicsConfig`, which the comment says means Windowed true and both sizes zero. It then sets `xmlfile` to the file name either way and returns the result. None of that is wrong. The problem is only the local `g`, which says nothing, so I want to rename it to `config`. The preferences loader has a matching readability problem. There, a variable named `def` holds the deserialized key assignment while the defaults are written into `ret`, so the name is actively misleading. I'll rename that one to `deserialized` in the same pass.

A plain rename is the right scope here. Reworking the try/catch or the fallback would risk changing behaviour the comments deliberately describe, for example that the path is set even on fallback so a later save creates the file. No callers are affected, because the variable is local. Existing tests of the load path, if any, should still pass unchanged. Worth pinning down if missing: a missing or malformed file returns defaults with `xmlfile` set to the requested name.